Many methods in the Notify code and its neighbours name a local collection just `list`. This says nothing about what it holds and is easy to confuse with fields like `info.list`. The code should read clearly, with each local named for its contents and no change in behaviour.

In this red-dot check, the code takes the result of `ActivityManager.activityPilePrizeHandler.GetListById(mainActivityInfo)` into a local called `list`. It skips the block if that is null or empty. Otherwise it walks each `PilePrizeInfo`, ignoring mail-delivered entries, entries that cannot be claimed, and entries where `IsGetAwardOver` already holds. The name `list` hides that these are pile-prize purchase entries. The same vague name appears across sibling handlers, such as the carnival panel that copies into `info.list`, where the two "list"s collide when reading. I'll rename it to `prizeList` and keep the null-or-empty guard, the loop bounds and the filter exactly as they are.

This is a pure rename, so nothing else in this method changes. I want a consistent naming pass across the other files that use a bare `list`, picking names like `heroes`, `dayList` and `rankTypes` from what each one holds. A test only needs to confirm that the notification counts stay the same, and that the project still compiles with no leftover references.